The form and instance helpers in the AppServices service classes carry needless ceremony. Form creation stores its error message in a throwaway local before rethrowing. The two dispose helpers clear a ref parameter through an extra ref alias and a temporary. The code should read plainly and keep exactly the same behaviour. That means the same exception type, message and inner exception on a failed form constructor, and the caller's reference set to default after disposal.

In the form-creation path, a local named `_` of type String is declared before the inner try. The TargetInvocationException filter, guarded by `SetProjectError(ex)` and a non-null InnerException, assigns the resource string from `Utils.GetResourceString(..., new[] { ex.InnerException.Message })` into that local. It then throws `InvalidOperationException(_, ex.InnerException)`. The local serves nothing else, so I can build the message inline in the throw. The resource lookup call, including the `tk0hPEpd6(134)` key argument, stays exactly as it is. I'm not touching what that lookup resolves to. Order of evaluation is unchanged, since the message is still computed before the exception object is constructed.

`DisposeFormInstance` and `DisposeInstance` each take `ref instance`. They then create `ref T target = ref instance` and a `cleared` local set to default, and assign it through the alias. Writing `instance = default` directly has the same effect on the caller's variable. `DisposeFormInstance` still calls `Dispose()` first, and `DisposeInstance` still only clears. I'm keeping the `ref` signatures, the constraints and the DebuggerHidden attribute so callers don't change. Tests should pin two things. A form whose constructor throws must surface InvalidOperationException with the inner exception preserved. After each dispose helper, the passed variable must be default.